The sprite loaders and the character avatar view use misleading local and parameter names. In the multi-sprite loader the argument called `sortPath` is really a Resources path, and the loop variable `temp` is a sprite. Names should say what the values are, so the loading code reads correctly. Behaviour must not change.

`ResourceLoaderMulti` takes a string named `sortPath` in its constructor and in `LoadSprites`, but the string is only ever passed to `Resources.LoadAll<Sprite>` and used as the key in `_pathLoaded`. It is a resource path, not anything to do with sorting. The loop variable `temp` holds each `Sprite`. I am renaming these to `resourcePath` and `sprite`. Everything else stays the same: the early return of the cached count for a known path, the stop returning 0 on the first duplicate sprite name with the earlier adds kept, and the path left unrecorded in that case. I am not fixing that partial-load quirk here, because this work is naming only.

The subclasses `PetLoader` and `NumberLoader` forward a constructor parameter with the same name, so I rename it there too for consistency. In `CharacterAvatarView` I am doing the same kind of cleanup: `_flyHeight` becomes `_flyHeightStep`, since it is the per-frame delta, and `findCharacter` and `pos1` get descriptive names. Parameter renames can break callers that use named arguments, so I should search for `sortPath:` uses. Existing behaviour tests should pass unchanged.